After a Chivox scoring result comes back, the result handling in `CoreEngine.Update` can break in ways that leave the voice module stuck. A sentence result can crash while matching characters near the end of the text. Any exception during parsing leaves `voiceModule.IsCalculating` true, and the same result may be processed again on later frames. The practice type is also not kept in step with the kind of result (word or sentence) just scored. Result handling should run once per result, fail cleanly, and record the right practice type.

Right now `Update` checks `isResult` and parses `Chivox.Result` with `JsonMapper.ToObject`. It then branches on `coreType` and only at the end clears `voiceModule.IsCalculating` and calls `SetPrc()`. Nothing visible in this method resets `isResult`, so the block may run again on the next frame. If anything throws partway through, such as a bad parse, an `int.Parse` of a missing field, or the character loop, the cleanup never runs and the UI probably stays in its "calculating" state. In the `en.sent.score` branch, `str.ToCharArray(i, charalist[0].chara.Length)` is called whenever `charalist` is non-empty. Near the end of `str` that can read past its length and throw.

I'll clear `isResult` as soon as the block is entered, so a result is consumed exactly once, even if handling it fails. I'll wrap the body in a try/catch that resets `voiceModule.IsCalculating` when `voiceModule` exists and then rethrows. Swallowing the exception would hide real errors, and catching and logging it would lose the stack context that the engine gives for unhandled exceptions. The bounds problem gets a guard, `i + charalist[0].chara.Length <= str.Length`, so out-of-range slices fall through to the existing else path and do not throw.

Each scoring case will set `_PrcType` to `Prctype.word` or `Prctype.sen` so `SetPrc()` sees the right mode. The other types probably keep whatever they had, and that still needs a look. A test should check these cases:
- A malformed result clears `IsCalculating` and still surfaces the exception.
- A sentence whose last matching character would overrun the string is handled without crashing.
- A single result is processed only once.